When a database operation's ParametrosSentencia is empty, its line in the LOPD access log has one field fewer than other lines. Every line should keep the same pipe-separated layout, so that tools reading the log by field position map later values correctly.

Right now strInfoRegistro appends ParametrosSentencia together with its "|" only when the value is non-empty. An empty or null value drops both, so the error fields that follow move one position left. The comment above the expression even states that such lines have one field fewer. Anything splitting on "|" and reading by index would then misread those lines. The intent is already clear from the neighbouring code: Registros, Resultado and Sentencia always get their separator, and the error fields are written even when empty, with null turned into empty text.

The fix is to keep the null-or-empty fallback to string.Empty and move the "|" outside the conditional, so it is always appended. I'm not dropping the IsNullOrEmpty check, because it still turns null into empty text. I also need to update the comment to describe the new behaviour. A test should format a record with null and with empty ParametrosSentencia and check that the separator count matches a record that has parameters. It should also check that the error fields sit at the same index in all three. Any reader that currently copes with the short lines probably needs a look.